Closing the session does not wait for the background sender, and that loses material-load data. A material logging entered just before logging out can still be in flight: its reply arrives after the database has closed, so the request is never cleared and errors end up in the log. A stop request that arrives while the sender is mid-pass can also be lost, leaving the thread running. Closing the session should let the sender's last pass and the replies to its material-load sends finish first, up to the services' timeout, and then close the database cleanly.

Today the session close stops the background timer and signals the sender through StopSenderThread, which only sets eventStopSenderThread. It then unsubscribes the position-client handlers, clears LoggedIn and Initialized, and closes the database straight away. Nothing waits. The sender loop also makes this worse: after each pass it calls eventStopSenderThread.Reset(). The comment there already admits the consequence. A stop raised while the sends are running is wiped out, and only a stop that lands during the wait ends the loop.

The material-load sends are asynchronous. FinishMaterialLoad, StartAndFinishMaterialLoad and ProjectChange each take a callback. That callback runs later and deletes the matching request through AppSession.Repositories, so it touches the database. If the session has closed by then, the delete fails. The request either stays queued or produces an error in the log. A logging entered seconds before logout is exactly the case where the reply comes after close.

My plan is to add a stop that waits. First, drop the Reset so a stop set at any moment stays set and ends the loop. Then the close waits for two things: the sender thread to finish, and every outstanding material-load reply to be handled. I can't Join the reply callbacks, because they run on whatever thread the service client uses. So I count them instead. A small wrapper increments a counter when the send is issued and returns a callback that runs the original handler and decrements the counter in a finally block. A throwing handler therefore still releases its slot. The wait is a SpinWait.SpinUntil on senderThread being null and the counter reading zero, bounded by a timeout. I'm assuming the thread clears senderThread on exit. That probably holds, but I need to check it in the thread's exit path, or the wait always runs to the full timeout.

The timeout is what keeps the close bounded. If a send throws before the client ever registers the callback, or the client never calls back at all, the counter never returns to zero. In that case the close gives up after the timeout rather than hanging. Using the services' own timeout of 30 seconds makes sense: by then the client should have delivered a null response anyway. Position sends are not counted. Their replies come through the PositionsWithDeviceIdentifierSubmitted and MaterialLoadRegistered events rather than per-call callbacks. I still need to check whether any of those handlers touch the database late.

The session close has to change order as well. LoggedIn and Initialized now flip first, so the UI treats the user as logged out at once. The wait comes next. Only after it do the handlers get unsubscribed, so replies arriving during the wait still reach SenderThread. The database closes last. I also need to confirm that a stop arriving while the loop is waiting still lets pending queued requests go out in a final pass. The test below depends on that.

The test should hold the server so that replies cannot come back. It then enters a material logging with an amount, logs out, and presses back on the login screen on a separate task. It asserts that Initialized goes false while back is still blocked. Once the server is released, back and the server task should both complete, the server should hold the logging with that amount, and the log file should not contain "Failed".